Logging an array-valued simulation variable prints the array's type name instead of its contents. Asking for the initial value as a string also fails for arrays. Both should render the elements as text that reads the same on any locale, so that logs and exported initial values are usable.

The class holds `mValue` and `mInitialValue` as `T[]`. Today `Log()` calls `mValue.ToString()`, which for an array gives only something like the type name, never the elements. `InitalValueAsString()` pushes `mInitialValue` through `Convert.ChangeType(..., typeof(string), InvariantCulture)`. An array is not IConvertible, so that call probably throws rather than producing text. Either way, neither path ever formats the elements.

I'll add one private static helper that converts each element with `Convert.ToString(value, CultureInfo.InvariantCulture)` and joins the results with ";". I'll use it in both places so the log and the initial-value strings stay consistent, and invariant culture keeps decimals stable. I'm choosing ";" over "," because a comma can appear inside some element text. Null elements come out as empty strings. An empty array gives "". A null array would throw, so it still needs a look whether `mValue` can be null. Tests should cover a double array under a comma-decimal culture and the uninitialised fallback branches.